Subjects moved through the legacy folder format, and subjects edited in the biography editor, do not reliably keep their data on the program's default profile. Importing a legacy subject folder (the .BIO file plus its .C01, .C02… charts) should recreate the subject and every chart, with signals and questions intact. Accepting the biography editor should keep sex, marital status, education and ethnicity as shown. Subjects with no SSN should still pass validation. The subject tests should run against the default profile that users actually get, so that gaps like these show up.

Today the subject archive tests build their profile from a small config written inline. It sets only the UI language, the subjects folder and two made-up info types, "string" and "list". That profile is far from the one the program ships. The default-config resource, after UserProfileConfigUpgradeTransformer has run on it, defines the real info types: sex, marital status, the educations and ethnicities lists, and the SSN type with its pattern. Anything that depends on those definitions is never exercised. I want the fixture to load the default config the same way StartupProfileTests does, so I will make its DefaultConfig internal, pass the transformer in, use "English" as the language, and then point folders.subjects.CPSpro2010 at the temp folder through the config node. The inline config and the InfoType helper then have no purpose and can go.

On the default profile the upgrade step rewrites infotypes.ssnType.pattern on every run to "[a-zA-Z0-9\\s-]+". That pattern needs at least one character, so a subject with no SSN probably fails validation. This matters for legacy import, which deserializes with IgnoreValidationErrors set to false. I will let the pattern also accept an empty value ("^$|…") instead of dropping the check.

Legacy chart import has a second gap. The legacy chart reader builds a Chart but never gives it a serialization context or a container, so the chart cannot be saved into the workspace or tied to its subject. A legacy chart file is named "<subject id>.Cnn", which means the file name without its extension is the subject id. The reader can call ConfigureSerialization with that id, its own serialization and its Config. That is simpler than having every caller fix the chart up afterwards.

In the biography editor, AcceptSubject reads education and ethnicity with UIHelpers.GetComboBoxSelectedValue. Those combos are editable, so the value a user types or sees is the combo's Text, and the selected value probably does not match it, or is empty when nothing is picked from the list. I will take cmbEducation.Text and cmbEthnicity.Text instead. Sex and marital status stay on their provider values. The existing comment about list properties being cut to a single entry still applies and needs no change.

For the tests I need the Legacy serializers for Subject and Chart registered beside the CPSpro2010 ones. LegacyImporter.ConvertLegacySubject takes its serializers from Global, and starting Global needs WPF, so the test will repeat its steps directly. It reads the .BIO, writes the .cps into the subjects directory, converts each .C?? file into "<id>_<nn>.cps" using the last two digits of the file name, and checks every conversion with CPSUtil.CompareCharts. The export side follows User.ExportLegacy: it writes <id>.BIO and one .Cnn file per chart, numbered chart.Index + 1. Two subjects with two charts each cover the numbering, and the import goes into a separate subjects directory override so it does not read back the originals.

The tests should pin down the following. After import, each subject still has its first name and exactly two charts. Ordered by ExamStart, each chart has its raw channel samples and a single question whose label, text and answer time come back unchanged. For the editor, I set the provider's sex, marital status, a multi-word education and an ethnicity, then hand them back the way AcceptSubject now does: provider values for the Sex and Marital combos, the first education and ethnicity as the combo texts. After save and a re-read, the subject must still show Beth, Female, CivilUnion, "Some college" and "Asian".